When two metadata aliases share a table, for example PJFEquipment and PJFEvent both drawing on the company table, the field metadata each one reports is mixed up. Equipment's CustomText should carry FR_EQP_UD_Txt and event's should carry FR_EVT_UD_Txt, but they overwrite each other. Each alias and each DTO property needs its own metadata for that field.

The dictionary lookup hands back one PropertyMetadata definition, and every alias and DTO property that matches it gets that same object. The code then sets CustomList, ExampleFormat, RequiredField, Visible and Name on it directly. The existing comment says as much: the edits land on the shared entry. So whichever alias is processed last decides the name, list and flags the others report. Only the Contact_ID branch clones, and it does so late, just before it rewrites the label and name.

I'll call Clone() once, right after the lookup succeeds and before any attribute touches the object. Every later assignment then works on a private copy. The Contact_ID clone becomes redundant, so I'll drop it and move its explanation up to the new clone. That branch probably still works unchanged because it now edits the earlier copy. A test should build a dictionary that returns the same instance for each PropertyInfo, run PJFEquipment and PJFEvent together, and assert that each CustomText keeps its own pervasive name.